Label and scrap bitmaps that the CAM generators write get names built with hard-coded backslashes. On a platform whose directory separator is not a backslash, they land in the wrong place. For example, a file literally named "dir\label7.bmp" appears instead of label7.bmp inside the folder. The files should be saved under the platform's own directory separator so downstream output finds them.

In this file, the label writer builds its path as dir plus a "\label{Number}.bmp" suffix, and the scrap writer uses "\scrap{number}.bmp". Both strings go straight to Bitmap.Save. Where the separator is '/', the backslash is an ordinary filename character, so the bitmap never lands inside dir. The same pattern repeats in the other generators. Each builds names with string.Format, and some templates contain "\\" or @"\".

I could rewrite each call site with Path.Combine. But many templates mix the directory and a name stem, like "{0}_{1:D3}.bmp". The path strings probably also feed later output, such as the F1 paths in WriteDetailList and WriteScraps. So the least intrusive fix is to swap '\\' for Path.DirectorySeparatorChar only at the Save call and leave the composed strings as they are. That keeps the Windows behaviour the same. One caveat is that a backslash anywhere in a detail Number would also become a separator.

A test should run a generator and check that label{Number}.bmp and scrap{n}.bmp exist inside the target folder. The test harness also needs to auto-confirm any modal dialogs the generator opens.